When a swipe triggers a compose pop, the touched cell pops first and the follow-up horizontal pops run afterwards. Each of these pops is supposed to receive the item that was originally in the touched cell, but the item is looked up again from the touched cell's UI each time. Once the first pop has run, that UI may already be gone, so later pops can end up with no item. Every pop in the sequence should use the same touched item, captured when the swipe is first handled.

In the swap-handling coroutine of GameManger, I resolve curTouchDefulLayer from curTouchLattice and then curTouchDefulItemUI from its layerObject. Every call to LatticePop that needs the touched item then repeats the expression curTouchDefulItemUI == null ? null : curTouchDefulItemUI.item. That happens in the props-compose branch and in the horizontal-pop branch: once in each for the touched lattice itself, once inside the loop over toPopLattices for cells without props, and once inside the loop over havePropLattice.

The problem is when that expression runs. The first LatticePop on curTouchLattice is awaited with yield return, and that pop probably destroys or recycles the touched cell's item UI. In Unity, a destroyed component compares equal to null, so the later calls for toPopLattices and havePropLattice can receive null instead of the item that was swiped. Even if the object survives, its item field could change while the coroutine is suspended. Either way, which item the horizontal pops get depends on timing rather than on what was touched. This is probably the cause, and the LatticePop internals still need a look to confirm it.

My fix is to read the item once, right after curTouchDefulItemUI is resolved, into a local curTouchDefulItem, and pass that local to every LatticePop call in these branches. I prefer this to adding more null checks around each call, because a null check cannot bring back an item that is already gone. It also keeps one source of truth for the touched item. The null case stays the same: if the touched lattice has no default layer, or that layer has no UI_ItemUI, the local is null, exactly as the old expression would have been.

Nothing else has to change, because LatticePop keeps the same signature. A test should swipe to trigger a horizontal compose and check that every pop in toPopLattices and havePropLattice receives the same non-null item as the first pop on the touched lattice. It should also check that a touched lattice with no default item still passes null.